The tablature scene graph hard-codes its row layout numbers: 48 for the middle staff line, and 48/2 per cell for the inner column bars. These have to match the same sizes used elsewhere in the row code. We want one shared source for them, so that a layout tweak can't leave drawing and hit-testing out of step.

Right now this drawing code puts the single staff line at contentTop + 48, the middle of the 96-high note area. The inner column bars run from contentTop + fromCellIndex * 48/2 to contentTop + toCellIndex * 48/2. The row class works out the same geometry on its own with literals: GetCellTop, ContentBottom, the size calculation, and the hit-test that divides by 24. Nothing ties these copies together, so changing the cell height in one place would quietly misalign the bars with the cells that hit-testing reports.

I'll replace the literals with shared metrics in RR.Metrics: ContentHeight, with half of it as the line's Y, and CellHeight for the bar endpoints. The row code and the tempo code get the same treatment. With the current values the output should be pixel-identical. A good test is to render a row and check that the staff line sits at content mid-height. It should also check that each inner bar endpoint matches GetCellRectFromLocalIndex cell edges.